When the board sits idle with a move still available, the player gets no hint. The hint bling is a no-op in the view's bling factory, so nothing shows. After the hint delay on an idle board, a possible move should be pointed out and its matching pieces highlighted, and the next swap should clear it.

Today ViewBlingActionFactory.CreateHintBlingAction does what every other stubbed factory method does: it returns Bling(fence), which just passes the fence through with no visible effect. The board now hooks the model's OnIdle, asks the MoveFinder for a move with a MoveChooser, and calls CreateHintBlingAction when a move exists and the game isn't over. With the factory unchanged, that call still produces nothing. The factory holds a reference to the board, and the board now has ShowHint(move, match), which creates the hint effect once and resets it onto the move's two cells and the matching pieces. So the hint action should be a Notify on the fence that calls Board.ShowHint with the move and potential match. I would not put the drawing in the factory, because the board owns the hint object and hides it in SwapCommand.

The board passes a null fence from OnIdle, so Notify probably needs to tolerate that; I still need to check how it handles null. The test should enter level 0 and confirm nothing is highlighted early. After HintDelayTime, exactly two pieces of a real possible move should lean, the arrow should sit near one of them, and at least three pieces should be highlighted. A swap should then disable the hint and clear the highlights.